The server code no longer builds: DbSqlStatement is declared twice in the same namespace, once as a concrete statement holding SQL text and parameters and once as an abstract base for command setup. It needs to be one type that works as both, with plain SQL text usable directly. A helper that joins a sequence of characters into a string is also needed.

Right now this class keeps its own _sqlText, _params and _tableName, and its constructor and Parameters property read and write _params. A second declaration elsewhere defines an abstract DbSqlStatement with a protected m_Params and abstract ReturnValue and SetupCommand. Two full declarations of the same name cannot coexist. Renaming one side would mean touching every caller of new DbSqlStatement(...) and ToSqlStatement, and every subclass of the base. Making both declarations partial merges them into one type and keeps the name everyone already uses.

Once merged, the parameters must live in one field, so _params goes and m_Params from the other part is used. The merged class can be instantiated, so the abstract members become virtual defaults. ReturnValue returns null. SetupCommand puts SqlText into the command as Text and adds Parameters through SQLStatementHelper.AddParameters. I still need to check that AddParameters copes with a null parameter array. I should also confirm that existing subclasses already mark these members override, which they probably do.

Next to ToSqlStatement I'm adding a small extension that builds a string from an IEnumerable<char> using ToArray, which needs System.Linq in scope.

Tests should cover four things. SetupCommand should set the text, the command type and the parameters. ReturnValue should be null. The Parameters setter should round-trip. The char join should return the original text, and an empty string for empty input.